The AchievementDescription conversion code uses a misspelled local variable, "descripition", throughout. It is a small thing, but it makes the code look careless and trips up anyone searching for "description". The deserialization helper also stores the result in a temporary only to return it on the next line. The task is to tidy this up across the achievement-related helpers so they read cleanly, with no change in behavior for callers.

Right now ConvertFromHashtable builds an AchievementDescription in a local named "descripition". It copies id, title, achievedDescription, unachievedDescription, hidden, points (cast from double to int) and completed when those keys are present, sets _image to null, and returns the result. The method that decodes JSON calls MiniJSON.JsonDecode, and if the table is not null it assigns the converted object to another "descripition" local before returning it. Otherwise it returns null. The misspelling is only a local name, so renaming it to "description" cannot affect anything outside the method. Returning ConvertFromHashtable(table) directly drops a pointless temporary and keeps the null path as it is.

I want the same cleanup in the sibling code, so the style stays consistent. The Achievement JSON helper has the same assign-then-return pattern. The wrapper callbacks copy gscores, achievements and descriptions into "conv" locals that are never converted, so they can pass the parameters straight to the callback. The hard-coded 65535 score count there becomes the named constant Score.MaxScoreCount, which needs to hold that same value. No logic changes: the key checks, casts and null handling are untouched. A test should confirm that decoding a sample JSON object still fills every field, and that invalid JSON still returns null.